Two unrelated classes are both named `xx`: the id/value pair in the ZalleTorModel namespace and the attachment element in the ApiZyInvoice namespace. Because of this, code using both namespaces needs an alias to compile, and readers cannot tell the types apart. Each type should get a clear, distinct name.

The invoice-building code fills `resultModel.fjys` by going through `model.fjxxlist`. It turns each entry whose `id` is not null or empty into an attachment with `uuid` and `fjysz`. Both the source element and the target element are called `xx`, one in ZalleTorModel and one in ApiZyInvoice. Here that works only because every use is fully qualified. In the helper file it works only through a `using xx = ZalleTorModel.xx` alias. An alias hides the clash rather than fixing it. I'd rather give each class a name that says what it is: `ModelFjxx` for the id/value pair and `ModelBlueTicketFjys` for the element of the blue-ticket fjys list.

Renaming touches every reference. That covers both `fjxxlist` properties in ZalleTorModel, `fjys` on the ticket model, `Getfjxx` and its `ResultData` returns, and `fjxxHelper`. Once the helper's return type uses the new name, the alias can go. Behaviour must not change: same filtering on `id`, same field mapping. Any remaining references elsewhere in the project still need a look. A test should check that entries with null or empty ids are dropped and that `id` and `value` still land in `uuid` and `fjysz`.